A tree loaded by resource name through AddNodeTree(string) never runs. StartRunNode ignores it, so a graph built from a NodeInfoList asset sits idle. It should be ticked the same way as a tree added with an explicit root node, so that asset-defined flows actually execute.

Right now AddNodeTree(string _id) builds the nodes from the NodeInfoList resource and takes nodeList[0] as the tree's root. It registers that root only in dicNodeTree. The doc comment itself admits the tree never reaches nodeTreeList, and StartRunNode ticks only what is in that list. So GetNode(id) finds the tree but it never advances. The other overload, which takes an explicit node, goes into both collections. The simplest consistent fix is to have this path also append treeNode to nodeTreeList and update the comment to match. I am not inventing a separate start mechanism.

The empty-list case still throws at nodeList[0]. The comment should keep saying so. Node fields also need to be set before Awake runs, so node creation keeps each GameObject inactive until its fields are assigned. A test should load a multi-node graph from JSON, call StartRunNode, and check that it runs over frames and reaches COMPLETE. It should also check the side effects: the move, the SetActive, and the sent message.